The SQLite data access helpers swallow exceptions. When a query fails, the error is logged and execution carries on, so callers get empty or partial results and cannot tell that anything went wrong. Failures should reach the caller, still logged, so problems are not silently hidden.

In several query methods of the SQLite helper, the work sits in a try block. The catch block calls log.Error(ex) and then falls through, and right after it comes an "if (reader != null)" cleanup step. The method then returns as if it had succeeded. Whatever result was being built is returned half-filled or empty, and the caller has no idea the query failed. The same catch-log-continue pattern appears in a DAO class and in another SQLite class, so I'll fix those too.

I want to keep the logging and rethrow with a bare throw, not throw ex, so the original stack trace survives. I'm not wrapping the exception in a custom type, because callers probably already expect the provider's exceptions. One thing needs checking: the reader cleanup after the catch won't run once I rethrow. I need to confirm that cleanup also happens in a finally or a using block. Otherwise readers could stay open on failure. Tests should run a malformed query through each method and assert that the exception propagates and that nothing is returned silently.